The host has no way to check that moving through the world works. It can start a new game, load a slot or type a console line, but nothing makes the leader leave a room. Room-to-room travel goes through door and trigger colliders and the physics messages they send, and none of that is tested end to end. I want an `--explore` command-line option: once the world has started, the leader is taken to the market, walks east into the cave and then north into the frozen pass. Each arrival should be printed, so a run shows whether travel works.

Today `Explore.Build` sets up the fast travel screen and the frost overlay, and the host's argument loop knows only `--new-game`, `--load` and `--console`. Further down, the file already has a helper that walks the leader with the movement axes for some number of frames while the physics sends its trigger messages. No host option drives a walk across rooms, so door triggers and area loading are never tested in a run. I'll add a static flag that `Program` sets on `--explore`. I'll also list the option in the host's header comment. `Build` then creates a small MonoBehaviour only when the flag is set, so normal runs are unaffected.

The tour has to start from a known spot. It waits until `Game.InControl()` and `GlobalGameStatus.Instance.IsStateNormal()` have both held for more than 30 frames in a row; the counter resets whenever either one drops. This stops it firing during the title-to-world hand-off. It then calls `CalberixSharedEvents.Teleport` with the market and `Portal_west`, which is how a dialogue sends the player there, so the real transition runs rather than the object just being moved. The `Market`, `CaveEntrance` and `CaveIce` names are probably already defined in the file, but I still need to check that they match the prefab names the area controller reports.

I won't reuse the frame-count helper, because a fixed number of frames can't tell when the door has been reached. Each step instead holds the axes through `ReInput.SetActionAxis` until the leader's `PlayerController` state leaves `Normal`, which is probably the sign that a transition has started. It then zeroes the axes and waits for the new room. While walking, `Contacts.Step` runs in `LateUpdate` so trigger messages fire after the frame's movement. The leader is read from `AreaController.Instance.CurrPlayer` every time, because the player object may change on area load.

Arrival means `CurrPrefab` is not null and its name matches the expected room, with control and normal state restored. At that point the code prints a `[host] explore:` line with the area id, the room name and the leader's position. A test run with `--new-game --explore` should print three such lines, for the market, the cave entrance and the ice cave, in that order. If a door trigger breaks, the output stops at the last room reached.